String values placed into search conditions are quoted and escaped by hand in several places: the match fields (accountNumber, identifier, name, vendorIdentifier, zip), the team role name lookup, and the invoice number lookup in another task. Each copy repeats the same backslash and double-quote escaping already done by the shared formatting routine for string values. The duplication invites drift if the escaping rule ever changes. All of these should go through the one shared formatter, and behaviour for blank or missing values must stay the same.

Right now each match field case builds its condition value inline. It wraps the field in double quotes and escapes backslashes and quotes with a null-conditional Replace chain, so a null field comes out as two bare quote characters. The later check treats that "\"\"" result as no value, and the exception fires. The teamRole name path does the same inline quoting. The base class already has FormatValue, whose string branch does exactly this escaping. But it is private, so derived tasks cannot call it. That is why the logic was copied.

The plan is to make FormatValue protected and replace each inline expression with FormatValue(fieldName, ValueTypeEnum.String, value). I could instead pull the escaping into a small static helper. But FormatValue is already the place the conditions syntax is encoded, and using it keeps one source of truth. The catch is that its string branch calls value.Replace without a null check. The inline copies used value?.Replace, so passing a null accountNumber, zip or teamRole name would now throw instead of producing "\"\"". The string branch therefore needs the null-conditional too. That keeps the empty-quotes result, so the existing blank-value check still recognises it and raises the same exception. The field name I pass matters only if FormatValue uses it in messages. For strings it probably isn't used, but I give the real field path anyway.

The invoice lookup in the other task switches as well. It previously had no null guard, so a null identifier now yields "\"\"" instead of throwing a null reference; that deserves a look. Tests should pin down three things. A value containing backslashes and quotes must escape identically to before. A null or empty match field must still trigger the no-value exception. A null teamRole name must produce "\"\"" rather than throwing.